The side screens misbehave in a few edge cases, and nothing guards against them. If the special offer is open over the map right after a level is won and the offer expires while open, the map should still carry on. The popup should go away, the next marker should unlock, and tapping it should open the level info for that level. Switching back to the gold tab in the shop should not bring up a video-ads button when no video is ready. Tapping "refill lives" twice in a row should not break the lives flow. These need covering so they stay fixed.

The side-screen tests already drive the game through script steps: run, wait, click, show. They then assert on the printed hierarchy. The lives test taps RefillLives once, after dismissing the VideoNotReady popup. The shop test buys gold, looks at the pack tab, goes back to the gold tab and buys NoAds. It never looks at the gold tab again after the switch. The special-offer tests only check the countdown text and the first-show flag on a fresh start. No test covers the offer closing while it sits on top of a map that is mid-way through a level-won sequence.

The gap I worry about most is that last one. Before the map settles after a win, it has to unlock the next marker. A win is set up here with Progress(2), LastLevel 3 and setIsOpenNewLevel(true). If the special offer is shown over that and then closed by expiry through M_GameData.CloseSpecialOffer, the map probably has to resume whatever it paused. If it does not, the player is stuck. I still need to check how the map waits on the offer and what CloseSpecialOffer tears down. Whatever the cause, the test should check the outcome a player sees. After "wait 6" the offer must exist, so I assert SpecialOffer(Clone) is found. I then close it directly rather than waiting out a real timer, which keeps the test fast. After "wait 3", clicking Level(Clone)[2] must open LevelInfo showing "Level 3", and the offer must be gone.

For the shop, I add a "show" of Background_Level right after switching back to Tag_Gold. I assert that no Background_Level/Ads entry appears, since no video is ready in this setup. The existing purchase and gold assertions stay. Only the show step is inserted, before the NoAds click, and the rest of the sequence is unchanged.

For lives, I make the script tap RefillLives twice in a row. A repeated tap is the likely edge case: a double charge, or a second popup stacking. Running it through the same script with the same final show keeps the existing assertions on the shows meaningful.

Alongside this, map-level tests in another file cover the won-level unlock picture, map sound clips being cleaned up, the pack popup's single-reward slot and guide end modes. The special-offer test here reuses the same won-level setup, so both files pin the map's behaviour after a win from two directions.